The receipt-format screen's import and export don't fit its data. The open dialog is titled and pre-filled for the discounts file ("Popusti"), not the receipt format. The export also doesn't write the grid the way the receipt-format import reads it back. Both should work on receipt-format files so a layout can be saved and reloaded.

In this container, button7_Click sets openFileDialog1's Title to Resources.sOpenPopustiFile and its FileName to Resources.sPopusti. This was probably carried over from the discounts screen. A user importing a receipt format is therefore prompted for a discounts file. I'm switching these to Resources.sRecieptFormat and Resources.sFormatIsecka. I keep the "*.csv" filter and the rest of the handler as they are. The resource names are spelled as they already exist, so I don't rename them.

The export handler calls DataExportImport.ExportToCSV on dataGridView1. The import side now has a ReceiptFormat case that reads column 0 as the description and column 1 as the value, one fixed row per line. The export needs to write both of those columns for every row. I'm using ExportToCSVFullGrid for this instead of ExportToCSV. I still need to check exactly how the two differ. A test should export a receipt format, re-import it, and confirm that every row's description and value match.